Removing the RunOnce entry for the app breaks if the entry is already gone. The second call to DeleteRegRunOnceKey throws instead of quietly doing nothing. Deleting the entry should be safe to repeat, so that a clean-up running twice, or running when nothing was written, never fails.

DeleteRegRunOnceKey opens the RunOnce key under the current user by chaining OpenSubKey through Software, Microsoft, Windows and CurrentVersion. It then calls DeleteValue(RegApplicationUI). That single-argument overload throws when the value does not exist. So the first call works, and any later call fails on the missing value. The chained open would also throw a null reference if an intermediate key were missing, rather than hitting the RegKey != null guard. I'll open the full path in one OpenSubKey call, so a missing key falls cleanly into the null check. I'll also pass false as throwOnMissingValue. The alternative, checking GetValue before deleting, would add a second lookup for no benefit. The set-entry method uses the same chained open, so it should get the same single-path open.

The existing settings test already sets the entry, deletes it, and asserts the value is null. I'll rename it to say the entry is removed once or twice. It will then call DeleteRegRunOnceKey a second time, with the test passing only if that repeat call doesn't throw.